Several test classes in the host-service tests each carry their own private helper that starts a price update and waits for the completed or aborted event. The copies differ in timeout, in whether a progress listener is attached, in whether they pause after the first end, and in what they return. The helper should exist once and behave the same everywhere, so that every test waits and listens the same way and a later fix to the waiting only has to be made in one place.

This file has a private RunPriceUpdate helper. It subscribes one handler to OnPriceUpdateCompleted and OnPriceUpdateAborted, calls new DocumentServices().RunPriceUpdate(7, "pc1"), waits up to 30 seconds with the message "no end was told", and returns the single end it captured. The test that needs a failing progress listener has to wire OnPriceUpdateProgress itself, with its own try/finally around the call. The other test classes each keep a near copy. One of them waits 60 seconds, sleeps a second afterwards, and collects every end in a list. So this file's version can hide a second end, and the others would not.

A shared PriceUpdateRun.Ends, in the test support namespace, fixes that. It takes the start as an Action and an optional progress handler. It subscribes and unsubscribes all three events, waits up to 60 seconds with the same message, sleeps a second, and returns every end in a list. I pass the start as an Action rather than fixing it to DocumentServices, because the other callers start the run through the service client or the endpoint. Here I keep one run Action for both calls. The failing listener goes in as onProgress, so the hand-made subscription and its try/finally go away.

Because Ends returns a list, wrapping each call in Assert.Single makes the test stricter. A stopped run must tell exactly one end, and so must the follow-up run. That is what should be pinned down: the aborted end carries "listener failed", and the order is freed so the next run completes with a null Error and a message starting "Price update completed.". The extra second of waiting after each run makes the test slower, but it is needed for a duplicate end to be caught. The other classes change at the same time to call the shared helper.